The buy-slot item UI reads store item counts (call friend, HP, fence up, special, magnetic, flare) from an old member of the current player info. The player info has been restructured, so those reads no longer line up with where the server's user data is kept. The slot should show counts from the user record that init fills in, matching the rest of the client.

Right now UBuySlotItem picks a count from Global.CurrentPlayerInfo.employedData based on the attribute ID. For cases 1 through 6 it reads ItemCount_CallFriend, ItemCount_HP, ItemCount_FenceUp, ItemCount_Special, ItemCount_Magnetic and ItemCount_Flare, and passes each to SetInfo. The player info class is being reshaped. ProcInit now stores res_init.UserInfoData in CurrentPlayerInfo.user, and PlayerAttributeInfo already reads ItemCount_Flare from user. So the store counts live on user, and this slot has to read from there or it won't match. I'm only swapping the member access in each case. The switch and the SetInfo calls stay the same, because the item fields keep their names.

One edge case is that user is null until init has run. PlayerAttributeInfo checks for null before reading it, but this switch reads it directly. It probably needs a look to confirm the slot only opens after login. Other callers of the old member in the files I'm not touching still need checking. A test should confirm that each attribute ID from 1 to 6 shows the matching user count after init.